The renderer carries casts that do nothing: bounds checks in the hit test and byte fields written while building an object record. They clutter the code and probably trip redundant-cast warnings across the solution. Remove them so the code reads cleanly and builds quietly, with rendering and hit-testing behaving exactly as before.

In `ObjectAt`, `screenX` and `screenY` are cast to `uint` so that one comparison rejects both negative and too-large coordinates. That cast has to stay. The second cast on `ViewWidth` and `ViewHeight` adds nothing. In the record builder, `definition.Flags`, `definition.XOffset` and `definition.YOffset` are cast to `byte` before going into the 32-byte buffer. That is probably redundant because those members are already bytes. I'll check their declared types first, because if any of them is wider, dropping the cast would either fail to build or show that the truncation was intended. For the bounds check, I also need the comparison to stay unsigned. If `ViewWidth` is a non-negative constant or already unsigned, it does. I'll confirm that, because a signed non-constant operand would change how the comparison is typed.

The other casts I'm touching follow the same idea: `ushort` on `ClearActive`, the inner `byte` on `kept.Flags`, `int` on `ActorFlags.Hidden`, and literal casts in the `GuiControlRecord` call. None of this should change behaviour. Tests should pin down that `ObjectAt` still returns null for negative coordinates and for coordinates at or beyond the view size. They should also check that the built record still holds the flags and the anchor offsets at their offsets, and frame 0.